The item search box and the make-string box both show a grey hint. Focusing or leaving the search box rebuilds the item list, so the user loses the item they picked. Apply also reads the numbers inside the make-string hint as real input. Placeholder text should never count as input.

Right now FilterItems always calls RebuildItemList with the trimmed, lowercased search text. The grey hint is probably swapped in and out on focus, which changes the Text, so the list gets rebuilt. Either the query is empty or it is the hint itself, and each rebuild drops the current pick. ApplyMakeString runs its -?\d+ regex over _makeStr.Text without checking anything, so any digits in the hint text become values. The hint string seems to live in each box's Tag, so I compare Text against (string)Tag. I don't want to make RebuildItemList aware of the hint.

In FilterItems I return early only when the text is blank or equal to the hint, and the list is already full. I treat full as _shownItems.Count == _info.Items.Count + 1; the +1 probably counts a leading entry. If a filter is active and the user clears the box, the list still has to rebuild. In ApplyMakeString, text equal to the hint is parsed as empty. The same code exists in another form, which needs the same fix. Tests should cover three cases. Focusing into the hint and out again must keep the selection. Clearing an active filter must restore the full list. Apply with only the hint showing must parse no numbers.